Several DB table helpers use placeholder local names such as list, list2, num and obj2, and these hide what each value holds. In GetIdsList, for example, you cannot tell the result list from the filtered rows without tracing the code. Rename these locals to descriptive names so the code reads on its own. Behaviour must not change.

GetIdsList calls Fill, then takes either all of dataList or dataList.FindAll(pred). It walks that collection and collects each id into a second list, which it returns. The two locals are named list and list2, so a reader has to follow the data flow to learn which one is returned. I'll call the returned one ids and the filtered one matches. In the key-generation loop, num holds the value from random.Next before it is formatted into numStr, so randomNumber says more. The same clean-up applies to the Video table helpers in another file: obj2 and obj become video, and GetScore's num becomes total.

These are pure renames of locals. Nothing leaves method scope, and control flow, the null-predicate branch and the format string all stay as they are. The only thing to check is that no new name clashes with a field or another local in the same scope. It probably doesn't, but I'll let the compiler confirm. No new test is needed. Existing tests of GetIdsList, with and without a predicate, and of the unique-key generation should pass unchanged.